The axis calculations and the scroll-bar caption code carry explicit type casts that do nothing: integers cast to double before Math.Atan2, an int scroll value cast to Double before multiplying by 2.5, and an int division cast back to int. The same clutter appears elsewhere in the drawing code: pen-style casts, float casts, and int casts on values that already have the right type. It makes the arithmetic harder to read and hints at conversions that are not happening. Please remove the redundant casts without changing any computed angle, label colour or displayed text.

The P, QRS and T axis blocks each take two values from MyEcgProtocol.WaardeVoorAs, one at position 1 and one at position 6. They pass these to Math.Atan2 with explicit (double) casts and multiply by 57 to get degrees. VoorQ, AchterQ, VoorT and AchterT are declared int. Voor and Achter are probably int too, since they come from the same kind of call, but I still need to confirm their declarations. Math.Atan2 only takes doubles, so C# widens an int argument to double implicitly. The casts add nothing, and dropping them leaves every angle unchanged. The red-colour checks (above 90, below 0) and the "###" formatting then behave exactly as before.

The scroll-bar tooltip and the form title work the same way. The code writes (Double)hScrollBar1.Value * 2.5, but Value is an int and 2.5 is a double literal, so the multiplication is already done in double. The other half is (int)(hScrollBar1.Maximum / 4) * 10. Maximum / 4 is already integer division, so the int cast is a no-op. Without the parentheses, Maximum / 4 * 10 still evaluates left to right: it divides first and truncates, then multiplies. The comment's examples still hold: Value 4 gives "10/...", and a Maximum of 20 gives 50 sec. I keep the tooltip and this.Text as mirror copies so they cannot drift apart.

I am not rewriting the arithmetic in other ways, for example by replacing 57 with 180/Math.PI or computing the total seconds differently. That would change displayed values, and this task is purely about readability with identical output. I am also not adding helper methods or a shared caption builder. The cleanup should stay small and easy to check by eye.

The same pattern runs through the other drawing code, so I clean it up there in the same pass. CreatePen receives PenStyles.PS_SOLID already typed as PenStyles, so the (PenStyles) cast goes. In the vector scale, the outer (float) around 2 * (float)HOOGSTE is redundant because the inner cast already makes the product a float. The division, including the documented float division-by-zero case when the excursion is zero, stays the same. The (int)(verplaatsX) casts in the cross drawing only make sense if verplaatsX is not int. I need to confirm it is int before dropping them. If it were a float, removing the cast would not compile against MoveToEx and LineTo.

A full build is the main check, because a wrong assumption about a type shows up as a compile error rather than a silent change. Beyond that, a test should pin down several outputs. Equal Voor and Achter of 10 should still give roughly the 44.7 degrees in the comment. A negative angle should still turn the label red. The scroll caption at Value 4 with Maximum 20 should still read "10/50 sec", with the same text in the tooltip and the form title.